Sub-patches read from legacy banks should fit the shared sub-patch model used elsewhere in Quaneno.Audio.Idb2, and carry tail envelope data (points, step count, interval, resampled values). HasAdPatch also needs to accept a head sample held as stream bytes, not just a file path. None of this may change how wave data is encoded. The head-only, head-tail and tail-only paths, and the head-size calculation, must produce the same results as today, since existing banks depend on them.

In this encoder, the main switch and the head-size switch both branch on the instance's PatchBase.UsedWaveMode. Their case labels are written as PatchBase.SourceWaveMode.HeadOnly, HeadTail and Tail. So the bare name PatchBase has two jobs: it is the member read in the switch expression, and it is the type that holds the SourceWaveMode enum. That only compiles while lookup of PatchBase in Quaneno.Audio.Idb2 lands on the MetaData type, or on a member whose type is that same class.

Making PatchContent derive from SubPatchDataBase, and the other model changes around it, probably brings new names into scope. These may include a different PatchBase member and an AmplitudeNode that clashes with the MetaData one. Then the bare labels either stop compiling or bind to the wrong thing. I will qualify every enum reference as MetaData.PatchBase.SourceWaveMode. I will not add a using alias or rename types, because qualifying is local and leaves no doubt. The switch expression itself stays PatchBase.UsedWaveMode, since that is the instance member. The sibling encoder, the GetNY7ResampleRate checks and the amplitude-adjustment code need the same qualification. Any other file that names these types should be checked too.

Behaviour must not move. Head-only still encodes the full wave and calls the encoder with HeadAudioSourceEncodeMode. Head-tail writes the AD section. Tail-only writes its loop section as the AD part. In the head-size switch, head-only still just breaks. Tests should run each of the three modes and compare the output against known-good encodings. They should also confirm that head-only leaves the head size at zero.